The FDM wrappers `GetTemplateBy` and `GetAllRealEstate` no longer line up with the data-layer and business-layer methods they call. `TemplateDAO.GetByKind` and `RealEstateBE.GetRealEstateListBy` now expect arguments that these wrappers do not pass, so the project will not build. Other callers across the solution have the same mismatch. I want both wrappers to build against the current calls and to keep returning the same results: every template of the requested kind, and the real-estate list for a code with no further narrowing. Screens that rely on these lists should not change.

`GetTemplateBy` currently calls `new TemplateDAO().GetByKind(kind: kind)` and passes only the kind. `GetAllRealEstate` calls `RealEstateBE().GetRealEstateListBy(code)` with only the code. Judging by the neighbouring call sites, both methods probably gained a parameter that callers must now supply: a code filter on `GetByKind`, and a `Guid` on `GetRealEstateListBy`. Other call sites show the same pattern. `BankDAO.GetBanks` now gets an empty string. The `TemplateBE` calls now get `false`. The `CostCenterDAO` lookups and `GetNew` calls now get `CostCenterVO.ObjectKinds.CostCenter`. The aim is to satisfy the new signatures while keeping today's behaviour.

I could thread the new parameters up through these wrapper signatures. That would make every caller of `GetTemplateBy` and `GetAllRealEstate` change as well, for no gain, since none of them needs the extra filtering. Instead I pass neutral values at the wrapper. For `GetByKind` I pass `code: ""`. It is a named argument, matching the existing `kind:` style, which keeps the call readable whatever the parameter order is. For the real-estate call I pass `Guid.Empty`. This matches how `GetTaxsBy` already passes `""` to mean "no code" in this same class.

The edge case I need to confirm is how the callees read these sentinels. `GetByKind` must treat an empty code as "no filter" and not as "match records whose code is empty". `GetRealEstateListBy` must skip its extra filter when given `Guid.Empty` and not look for a row with that id. I still need to check both implementations, and whether `null` would be the better "absent" value there. Further callers in files I am not touching here probably need the same treatment, and the full build will show them. A test should fix the behaviour: `GetTemplateBy` returns the same templates of a kind as before, and `GetAllRealEstate` returns the same list for a given code.